The UI tests for the app don't cover two things. First, the login page's "stay logged in" switch: the password-login test always signs in the same way and never checks that the choice is stored in the settings once the sign-in succeeds. Second, sending news to all users: the send test never picks "Alle Benutzer" as the recipient, and never checks that the general notifications row afterwards opens the all-users history containing the sent message. Both paths need tests so that a regression in either shows up.

Today the screen helper LogInThroughLoginPage opens the side menu, waits for the LoginPage, types the user name and password and taps "Anmelden". It never touches the switch on that page, so every test logs in with whatever state the switch happens to be in. PasswordLogin_ReadsRoleAndPushGroupsFromTheToken then checks user name, admin flags and push groups, but nothing about CaltaVo.Settings.RememberMe. I want the helper to take a stayLoggedIn flag that defaults to true, so existing callers keep their behaviour. The helper looks up the single Android.Widget.Switch on the page and taps it only when its Checked state differs from the request. Tapping blindly would flip it the wrong way if the default ever changed. I assert that Phone.Tap succeeds so a disabled or hidden switch fails loudly.

In the password test I log in with stayLoggedIn false and assert RememberMe is false. The page stores the choice only once the sign-in changed the user, so asserting after the login is the meaningful point. Because Settings outlives a single test, the finally block has to put RememberMe back to true before logging out. Otherwise later tests would inherit a non-persistent login and could fail in confusing ways.

For the news test, the send button becomes enabled after tapping "Neuigkeiten". I then tap "Alle Benutzer" to make the recipient explicit instead of relying on a default. The existing checks still apply: the authorization header matches CurrentDevice.GetAuthToken, and the page text contains the title and "Am Samstag ab 15 Uhr".

Next I go back and tap the "Benachrichtigungen" row. I wait until Platform.ShownPage is a HypridWebViewPage, take the fresh Screen.WebView, and wait until its PageText is non-null. I can't reuse the earlier web view reference, because it belongs to the previous page. The test should pin down two things. The last loaded URL must end with "GroupName=alleBenutzer", which proves the general row asks for the all-users history and not a group one. The page text must contain the sent title, which proves the message actually lands there. The existing finally block of that test presumably still handles cleanup; I should check it copes with the extra navigation.